Under a restricted licence, the converter does not remember which source files it has already processed. So it cannot tell a repeat conversion from a new source, and it cannot tell the user when a new source hit the licence's limit. Both are needed so users know why their output carries the limit notice.

Right now RecentFileConverter is a bare Filters.WatermarkFilter subclass. It keeps no state about earlier sources and carries several usings it no longer needs (BaseIgloo, the Core namespace, GalroNix.Windows and the Framework collections). I will give it a RecentItemList field, recentItems, backed by a file and kept newest first. That way, sources it has already seen can be recognised across runs. Showing a message box from inside Convert would block batch runs and tests. Instead, I add an internal flag, warningPending. It is set when a new source meets the limit, and MainApplication checks it after the run, warns once, and clears it.

The MainApplication side still has to change, and so does clearing the list when a different licence key arrives. Tests touch warningPending directly, so InternalsVisibleTo probably needs a look. Tests should check four things: the first source converts cleanly with no flag set; a further new source gets the notice and sets the flag; a recorded source converts again without setting it; and a new key empties the list.